The open-test limits class exposes its frame count through a method called GetOptions(), which suggests a general options value, so readers of the CD and CS open checks keep misreading what gets passed to the firmware test command and what a result reports as its channel. Comments around those checks also refer to single-letter names such as e(), fhh(), B/b, C/c and D/d that match nothing a reader can find. I want the accessor named for what it returns and the comments to use the real accessor names, with no change in behaviour or saved XML.

Right now OpenLimitsBase keeps a numFrames byte, defaulting to 16, and the only way to read it is GetOptions(). Its own doc comment admits this, saying it returns numFrames and not a general options value. The pair is also lopsided: the setter is already SetNumFrames, and the XML writer emits the value under a NumFrames element. In CdOpenCheck, Execute passes nCD_Open.GetOptions() as the first argument of RunCdOpenTest, and CdOpenResult.Channel() returns limits.GetOptions(). The CS open check does the same with RunCsOpenTest and its own Channel().

I'm renaming GetOptions to GetNumFrames so it pairs with SetNumFrames and the XML name. Then the apologetic doc comment has nothing left to explain, and I can drop it. I could keep GetOptions as a forwarding alias, but that leaves two names for one value and the misleading one keeps getting used. A plain rename with every caller updated is cleaner, and the compiler will flag any call site I miss. The copy constructor and the XML writer in OpenLimitsBase need the new name as well. Any other projects that call GetOptions still need a look.

The comments are the other half. In CdOpenCheck they describe the edge width as e() and the image flag as fhh(), but the code calls GetCount(), and the image flag presumably corresponds to GetDumpImage(). The band comments say D/d, C/c and B/b for the edge and middle pairs. I'll write them as Min3/Max3, Min2/Max2 and Min/Max. The worked example keeps its numbers: with GetCount() = 2 and channels 0 to 9, channels 0 and 1 and channels 8 and 9 are the edges, and 2 to 7 are the middle. The same applies to the failure-report example that uses b() = 500, which becomes GetMax(), and to the matching CS and frequency-test comments. The frame-count accessor returns a byte, and Channel() widens it to int. It is unclear why the frame count is reported as a channel, but that is existing behaviour and I'm not changing it here.

Nothing functional should move. The same byte still reaches RunCdOpenTest and RunCsOpenTest with the same min and max. The XML element stays NumFrames with the same text. Channel() returns the same number. Pass/fail logic and report text in the two checks are untouched.

A test should pin exactly that. A default limits object reports 16 from GetNumFrames. SetNumFrames followed by GetNumFrames round-trips. The copy constructor preserves the value. The serialized XML still contains NumFrames with the same text. CdOpenResult.Channel() and the CS counterpart return the configured frame count.